The opt-out end-to-end test is flaky on a cold start. It sends its taps as soon as the app process begins, but the app may still be on the splash screen, so the taps land nowhere. The test then waits for an OPTOUT code that never appears and fails. Polling the database while the app is still creating it can also throw or get in the way. The test should pass reliably whether the app starts cold or warm.

Right now the test starts the phone process, collects its output into `screen`, and sends "tap ≡", "tap Opt Out", "tap BtnSubmit1" straight away. The app prints the screen once it settles, and a cold start can settle on the splash. In that case the menu taps reach a screen without those controls. So before tapping I want to wait until the output contains "(Community.Views.DashBoard)". I'll add a small `Shows` helper that reads `screen` under the same lock the output handler uses, and a loop that sends "show" every 300 ms for up to 30 seconds. Re-asking with "show" fits better than a fixed sleep: the app prints again each time it is asked, so I can detect the dashboard once it is up without guessing how long startup takes. If the dashboard never shows, the loop simply ends and the later asserts report the failure, with the screen dump in the message.

For the OPTOUT code, the poll checks `File.Exists` and then opens a default connection, which is read-write. That connection could create or lock the file while the app is still setting it up. I'll open with `Mode=ReadOnly` and catch `SqliteException` on each poll. That handles both a database that doesn't exist yet and an outbox table that hasn't been created, so `File.Exists` is no longer needed. The test should show that the opt-out flow finishes, with exit code 0, from a cold start.